Choosing a profile picture from the profile's avatar page does not behave as it should. The current picture should be the only one marked. Tapping another picture should mark that one alone and show it in the header. The choice should be uploaded and still be there on the next start. The profile test scene cannot exercise any of this yet, so it needs the content to do so.

The test scene builds profile pack 0 with a single public profile theme, "theme0". That means the avatar page has only one picture, and a test cannot tap a picture other than the current one. I am adding a second theme name, "portrait0", so there is always an unselected tile to pick. The grid item prefab is registered with `Prefab<ContentGridItem>(item, "gridItem")` and nothing else. Its "selectedBorder" object probably starts out active, and if so every cloned tile would look marked whether or not its content selected it. In the real prefab the border is hidden until selection, so I am deactivating it in the fixture. That way the border reflects only what `ContentGridItem` does. I prefer this to having the test ignore inactive borders, because it keeps the scene faithful.

The fix itself sits in other code. The `AssetCategory.Icon` value, for example, now equals `Avatar` instead of 0, and that probably matters for how the page matches pictures; it still needs a look. The test should check several things. On opening, only the tile matching `GetDecodedAvatarIcon()` has its border shown. Selecting and clicking another tile leaves exactly that tile marked. After fading out, the header thumbnail's sprite name is the chosen picture. The server profile's "thmstr" holds it, and the next lobby start shows both the nickname and the picture.